Guild battles and guild follows are only partly supported. When a member fights another guild member and the battle ends, the result does not reliably reach both players. Back in the battle menu, the log tab should list the match with the opponent's name, and its entry should open the match's formation screen and then its detail. The Friend screen's guild tab should list the guilds the player follows, with the follow count and its limit. These are ordinary screens that players reach quickly, so empty or broken views stand out and make the feature look unfinished.

The guild test class drives the real client through a `GameRun` harness. `Play` takes a script of taps, waits, types and shows. `Saved` and `Player` read back what the emulated server stored. The existing tests cover creating, searching, joining and following guilds, checked through the saved `followers` list. Nothing yet takes a guild battle to its end, and nothing opens the followed-guild list from the player's side. Those are the two holes I want to close. I also want to pin down the server behaviour they depend on, which probably still needs work in the server-side handlers.

For the battle, the scenario needs two accounts in the same guild. Player1 creates "Blue Wolves" and Player2 finds it through search and joins on "game2". Player1 then opens the guild battle menu and picks the first opponent, which should be Player2. The script skips the story intros around the formation screen and the battle, starts the fight and turns on auto. It then taps through the three result objects. That last step reaches the result call, which is where the server has to record the outcome. After that the script comes back to the menu's log tab, opens the first log entry's formation view and then the log detail, with a show at each step.

The outcome has to land on both players, not only on the one who attacked. So the test reads the first `guild_log` entry of each player. Both entries must carry the same `logid`, so that the detail can be fetched from either side. Their `rslt` values must add up to 3, which means the two entries record opposite outcomes. I pin that sum rather than which side won, because an auto battle's winner is not something the test should depend on. Player1's `guild_match` must also go back to 0 once the battle is over. Otherwise the pending match would linger and could be replayed or block the next one.

There is a snag in reading the output. A tap that finds no target also prints a dump naming static_manager, so splitting on that would break. I split on "adjust_heaven_app" instead, which heads each real show. The first show must list Player2 somewhere after "panelLog". The second must carry the `PVP_LOG_TITLE` title. The third must name Player1 and Player2 as the two team names, which proves the detail was built from the stored log.

For follows, Player2 opens Blue Wolves' guild top through search and follows it. Player2 is deliberately not a member here, since following is about guilds one does not belong to. Then Player2 opens the launcher, the Friend screen and its guild follow toggle. After "FollowListPanel" the list must show "Blue Wolves", the count must read 1 and the maximum must read 10. The count and maximum matter because the client probably fills them from the same response as the list, so a missing field would still show up as a broken header.

A neighbouring PvP test gets a related check. After an arena fight, `textEpTime` must show a real countdown rather than "00:00", and `arena_ep_at` must be non-zero, so that spent arena stamina has a recovery time to come back from. The same server-side work on battle results probably touches this, so the PvP assertions belong alongside the guild tests.